Pressing help on a named control that has no Tag, when its parent does have one, currently crashes the form instead of showing the parent's help topic. It should fall back to the parent's Tag. Also, the help and warning dialogs opened modally are never released after they close, so they keep holding resources each time help or a warning is shown.

The help handler enters its topic lookup when either the active control's Tag or its parent's Tag is non-null. Inside, it reads the control's own Tag whenever the control's Name is non-empty. A named control with a null Tag under a tagged parent therefore reaches a call to ToString on null and throws. The comment already says the parent's Tag is the fallback, so I tighten the inner check to also require a non-null Tag on the control itself. That way this case drops into the existing parent branch, and I extend the comment to say "no name or no Tag". I don't rework the outer condition; it already guarantees one of the two Tags exists. ActiveControl.Parent is still dereferenced without a check, which probably needs a look separately.

For the dialogs: frmHelpShow (in two places) and the talsaNorNew warning are shown with ShowDialog. A modal form isn't disposed when it closes, so I call Dispose right after ShowDialog returns. In the warning path, nothing after ShowDialog uses frmWarn; the code that follows reads BraneNo.gblnCanBypassWarn. A test should press help on a named, untagged child of a tagged container and check that the parent's topic appears without an exception.